Several small things misbehave around the extras screens. The About page's store button sends Android players to the wrong store. On the gift page, the score count-up can run twice at once and race instead of restarting. Leaving the app for a review and coming back should never count as a played game. The information popup's "Loading" dots speed up if its wait is stopped and started again within a second. A network check made right after an offline check can be cut short and report "No Internet Connection" early. Each case should behave correctly and be covered by a test.

The test class already walks through the extras: the gift after a game over, the review popup, the About page links, and the offline fetch and information popups. Each bug here sits next to one of those walks, so I'll add a few assertions to the existing scenarios rather than write new test methods.

The network check is the one whose cause I can point to. `PingService` sets `timeOut` and calls `Invoke("TimeOut", CheckTimer)` without cancelling a pending one. An offline check shows its popup quickly, but its `TimeOut` is still queued. If a second check starts a second later against a server that never answers, that stale invoke fires partway through the second check and shows "No Internet Connection" too soon. `TimeOut` also calls `StopAllCoroutines` even when `timeOut` is already false, which kills work it has no business touching. `PingApple` and `SilentPingApple` call `StopCoroutine` with a string name, but they start their coroutines from an IEnumerator, so I expect that stop does nothing and older pings keep running.

I'll cancel any pending `TimeOut` before scheduling a new one. `StopAllCoroutines` moves inside the `timeOut` branch. Each ping coroutine gets its own stored handle, and that handle is stopped before a new ping starts. I prefer this to switching to `StartCoroutine` with a string name, because the string form cannot carry the two callbacks cleanly. The popup `TimeOut` opens should also get the no-internet callback instead of null.

To test it, I'll run an offline check with `CheckInternetAndShowAd` and confirm the "No Internet" title. Then I'll open a `TcpListener` on loopback at port 0, which accepts connections and never replies, and point `Runtime.NetworkUrl` at it. After waiting 1 second I'll check again and wait 4 more. By then the first check's five seconds have passed but the second check's have not, so the popup title must not appear. I'll stop the listener at the end.

The information popup needs the same kind of care. If the dot animation's stop does not cancel its scheduled step, a quick close and reopen leaves two timers adding dots. The test opens the popup, starts the animation, and waits 0.5 seconds. Then it closes, reopens, restarts, and waits 1.1 seconds. The text should read "Loading.." and not "Loading...". For the gift page, after the double reward I'll wait 5 seconds. The gift's score text should settle on 150, the total coins, which shows a single count restarted from the gift rather than two counts racing.

In the review scenario I'll record `TotalGamesPlayed` next to the coins. After both pause and resume cycles it must be unchanged, because going away for a review plays no game. The About page fix is plain: `androidPage` and `iosPage` hold each other's links, so I'll swap them. The test already counts six URLs and will now also expect the Play Store developer page in the log, since the test runtime reports Android. Where the gift-count and games-played fixes belong in the other files still needs a look as I go.